The 许可证 menu offers only licence lookup/printing and the continuation-sheet prints. Enterprises also need to open licence write-off (核销) and revocation request (申请撤销) screens from the same menu, so these workflows sit beside the licence screens they belong to.

The menu table is a list of tuples: group name, item caption, and a factory that builds the form. Under "许可证" it holds "许可证查询打印" opening Check_MyCertsList, followed by three continuation-sheet print entries. There is no entry for write-off or revocation, so those forms cannot be reached from here even once they exist. The fix fits the existing pattern. I add two more tuples to the same group right after the query/print item: "许可证核销" building CancelAfterVerification_List and "申请撤销" building FailsToSubmit_CertsList. Using lazy factories, like the other entries, means a form is only built when its item is opened.

The two form classes have to exist in this namespace; I still need to confirm that. The test helper is being generalised into a Platform method that writes any table and its PIS_CHANGE stamp, and Issue gains a qty argument. That probably lets tests set up write-off quantities and authority-side status changes. A test should check that both new items show up under 许可证 and open the right forms.